The curve-drawing code in the WPF controls builds each point from two working variables whose names are crossed. The one called cumY holds the horizontal coordinate and the one called cumX holds the vertical one. A comment has to explain this, and the "cum" prefix suggests a running total even though nothing accumulates. This makes the clamping and point construction easy to misread and easy to break in a later edit. The variable names should say which screen coordinate each one holds. What is drawn for every curve orientation must stay exactly the same.

Today the loop over curve.CurveDataSet.CurveValues sets two locals, cumY and cumX, in one chained assignment with x and y. In every orientation, x is the index-axis position and y is the value-axis position, both unclamped. cumY always ends up as the horizontal coordinate and cumX as the vertical one. For Downwards and Upwards, cumX takes x and cumY takes y. For Leftwards, Rightwards and Scatter it is the other way round. After that, cumY is clamped to the range 0 to pixelsX and cumX to 0 to pixelsY, and the point is built as new Point(cumY, cumX). Read on its own, that constructor call looks transposed. The only thing telling the reader otherwise is the comment saying cumY becomes the horizontal coordinate.

The code works. The problem is that the names contradict their roles, and "cum" hints at accumulation that never happens, since each value is overwritten per sample. Anyone who tidies the clamping, for instance by "fixing" cumY to be checked against pixelsY, would silently break the layout. I want the names to carry the meaning so the explanatory comment can shrink to a plain statement.

I could fix this in other ways. Swapping the Point arguments would require also swapping every assignment, which changes more lines for the same result. Renaming x and y instead is the wrong target. They are deliberately index and value positions, not screen axes, and the thinning check compares y with previousY on the value axis whatever the orientation. So I keep x and y as they are. I rename cumY to pointX and cumX to pointY, so the clamps read pointX against pixelsX and pointY against pixelsY, and the constructor becomes new Point(pointX, pointY). The chained assignments stay. Only the left-hand name changes in each case, mapped one-to-one, so every orientation produces the same numbers as before.

The edge cases have to survive unchanged. Samples outside the Min/Max range are still pinned to the edge of the drawing area. Thinning still uses the unclamped y, unless ToolTipEnabled is set. The trailing add after the loop still appends the last clamped position, so a thinned curve reaches its final sample even if that point is duplicated. With no samples, both new locals start at 0, so the method still adds a single point at (0,0). Setting CurvePoints to null before assigning the new collection is untouched.

The rename is purely local to this method, so nothing outside it should need changing. I still need to update the loop comment so it no longer describes a crossing. I also want to check that nothing else in the file reuses the old names. The calibration export has a similar crossed-name pattern for offsets and beam widths that is being straightened alongside this. That change stands on its own and does not affect the curve code.

A test should pin the exact point lists for each orientation: Downwards, Upwards, Leftwards, Rightwards and Scatter. It should use a small data set that includes values below MinValue and above MaxValue, so that clamping is exercised on both axes, and the expected lists should come from the current behaviour. The test should also cover the empty data set yielding one (0,0) point, and a thinned curve still ending on its last clamped sample. If all of those match before and after the rename, the refactor is behaviour-neutral.